Processing an OCF21C reply fails at runtime when the reply's OCF21C insurer totals are not of the OCF21b totals type, because the code forces them into that type before reading them. Since the reply cannot be handled, the approved amounts, taxes, interest and reason codes are never saved to the invoice or the MVA record. OCF21C replies should be read from their own totals object so they save correctly. The current rules stay: amounts become 0 when the submission is not accepted, and reason codes are copied either way.

Right now every read from `reply.InsurerTotalsOCF21C` goes through an explicit cast to `InsurerTotalsOCF21b`. This happens for `invoice.ApprovedAmt` and for all the MVA approved fields: MOH, other insurers, auto insurer total, GST and PST line costs and reasons, subtotal, and interest. The comment above the first read says the cast throws if the reply carries a different totals object. So a real OCF21C reply whose totals object is not OCF21b-typed will throw an invalid cast on the first access, and the reply is not saved.

The cause is that the totals are reached through the wrong type. `reply.InsurerTotalsOCF21C` probably already has a declared type that exposes the same members the code reads, so the cast adds nothing except a runtime type check that fails on genuine OCF21C data. The fix is to drop the cast and read the members through the property's own type.

I considered a soft cast with `as` and a fallback to zero. That would hide the problem: approved amounts would quietly become 0 for every OCF21C reply, which is worse than an exception. Wrapping the reads in a try/catch has the same flaw. Reading through the declared type is the only option that both works and keeps the real values. I'll keep the repeated `reply.InsurerTotalsOCF21C` access rather than introducing a local. That keeps the change narrow, though a local would be tidier later.

Before relying on this I need to confirm that the declared type of `InsurerTotalsOCF21C` really has `AutoInsurerTotal_Approved`, `MOH_Approved`, `OtherInsurers_Approved`, `SubTotal_Approved`, `GST`, `PST` and `Interest`, with `LineCost` and a `Reason` that carries `ReasonCode`, `ReasonCodeDesc` and `OtherReasonCodeDesc`. The compiler will catch any gaps. The comment about reading OCF21C totals through the OCF21b type will then be wrong and needs revisiting. I should also check whether other readers of this reply elsewhere in the project make the same cast.

Behaviour that stays the same: when `submissionAccepted` is false, all amount fields are still set to 0. The GST and PST reason code fields are still assigned regardless of acceptance, so those `Reason` objects must be non-null even on rejected replies, just as before. A null `InsurerTotalsOCF21C` would still fail with a null reference, as it would have before, since casting null passes through the cast and the member access then fails. `mva.SubTotalOtherGS` still gets 0, and the attachment-resend check on `InvoiceSentDate` is not touched.

A test should build an accepted reply whose `InsurerTotalsOCF21C` is a plain OCF21C totals object, not an OCF21b one. It should check that no exception is thrown and that `invoice.ApprovedAmt` equals `AutoInsurerTotal_Approved`. It should also check that each MVA approved field is mapped from its matching source: MOH, other insurers, GST and PST line costs, subtotal, and interest line cost. A second case with a rejected submission should show all those amounts as 0 while the GST and PST reason code, description and other-description fields are still copied.